After confirming a statistics reset on the BCU460 device form, the reset is sent, but the form does not track it as a running operation. Nothing is marked busy and no polling is started, so the outcome is never picked up. The reset should be followed through like the other device operations.

When the user confirms the statistics reset, the handler sets myDevice.Need_Accesslevel to the fixed value &HFF and calls myDevice.StartResetStat(). Its comment says outright that it neither sets a busy flag nor starts the timer. That leaves the device working with nothing on the form watching it. Other operations flag themselves in DataRW and then rely on TimerK5 to poll the device state and report the result. So I set DataRW(3) to True and enable TimerK5 right after StartResetStat. I still need to check that index 3 is the slot the K5 tick handler checks for this reset, and that the tick handler clears it and reports the result. Button enabling should probably key off the same flag. The comment needs trimming so it no longer claims the busy flag and timer are skipped.

The constant HMIProcAirR1in sits at the top of the class with a summary tying it to a CbBxHWPara8 selection. It looks unused by this handler. I'll remove it after a project-wide search confirms nothing else references it. A test should confirm that after a confirmed reset DataRW(3) is True and TimerK5 is enabled. Choosing No should leave both untouched.